There is no end-to-end check today that hired staff survive a save and reload. After a player hires a barista for the first line and also hires a cleaner, then saves and loads the slot, the same people should come back. The barista should keep the same experience level, the line's queue should be open again, and the cleaner should still be a cleaner. A regression here would quietly lose the player's staff.

The test class already covers save and load for a few things, such as cleanliness staying at 100 after reload, through the Session helper with SaveToSlot1 and restart. Staff hiring is not checked across a reload. I want a scenario test that follows the player's path through the UI. It starts a new cafe, adds currency so the upgrades and hires are affordable, walks to the stand, opens the staff page and buys three stages. Then it hires a barista for line 1 and a cleaner, taking candidate 0 each time. Before saving I record both names, so the test stays valid whatever names are generated.

After restart and loading slot 1, I assert five things. The barista on Line1 has the same name and Novice experience. Line1.GetQueueStatus() is true, so the line is open again. The cleaner controller holds the same name with StaffType.Cleaner. I am guessing that the hire leaves the barista at Novice, so I need to confirm that against the hiring code. A wait of 3 after loading probably gives the scene time to rebuild the staff. No production code changes here. If the test fails, the staff serialization will need a closer look.